When both chests in the magic family chest view are opened close together, the open request sent after each animation can carry the wrong chest id and count. Both delayed requests read whatever open data was stored most recently, so the chest opened first ends up sending the second chest's id and count, and the player may be charged for or rewarded from the wrong chest. Each chest's request should always send the id and count that the player chose for that chest, however the two openings overlap.

Right now ShowOpenEffent stores the box id and count in UIMagicFamChestLogic through SetViewOpenData, then starts the animation for the ordinary chest (boxid 1) or the senior chest (boxid 2). When either animation finishes, the update code turns the animator off, clears the flag and schedules ActiveBoxAction with Invoke after 0.3 seconds. ActiveBoxAction reads the stored open data, and its summary says that data must not change between the click and this call. When both chests are opened, the second click overwrites the data before the first chest's delayed call fires. Both requests then go out with the last chest's id and count.

I intend to have each chest remember its own count in the view, in two new fields set inside the boxid branches of ShowOpenEffent. I also want a separate delayed entry point per chest. Each one stores its chest's id (1 or 2) and count in the logic again just before it calls the shared ActiveBoxAction. I am keeping SetViewOpenData and the shared request path as they are. Other callers probably rely on that data, and changing the logic's interface would reach past this file. Keeping the invoked methods separate also keeps Invoke's string-based scheduling clear: each chest names its own method. Two animations that finish together still produce two requests, and that is intended. The comments need updating to say each chest now sets its own data.

One edge case is that the remembered count is overwritten if the same chest is clicked again before its request fires. That only matters if reopening during the animation is possible, and I still need to check that. A test should open the ordinary and senior chests one after the other with different counts. It should then check that each request carries its own id and count, whichever animation finishes first.